Several tests that walk the player back to the map each spell out the same wait: press Back on the front windows until the map's window ("GameUI") is in front and the queue is empty, within 600 frames. These copies have already drifted apart, one comparing the window object and others comparing the nameId. We want this step stated once, so that every test means the same thing and a future fix only has to happen in one place.

In the chest test, before the notification's button is clicked, the code asserts CloseFrontWindowsUntil with a condition that the UI queue is empty and the last window's nameId is "GameUI", with 600 frames. The team chest test has the same line. WinALevel has its own version that compares GetLastWindow() against a GameUI reference rather than the nameId. The copies already differ, so "back at the map" can quietly mean different things in different tests.

I'll add a small internal static helper, CloseTheWindowsOverTheMap, next to CloseFrontWindowsUntil. It asserts the nameId form through UIMainController.Instance and keeps the same 600-frame limit. Then I'll call it from these three places. I'm keeping the Assert inside the helper so each caller stays one line and still fails at the same point. The tests should keep passing with the same behaviour. The one change in meaning is in WinALevel, which moves from matching the window reference to matching the nameId. That is probably equivalent, but it should be checked.